Two problems on the fuel and bonus screens. After the player closes the low-fuel bonus offer, the fuel counter stays on screen, so fuel never burns again and Escape stays blocked. Also, asking for the bonus cash marks an ad as pending but never shows a rewarded ad. Both flows should work.

When the fuel offer is closed, the handler unmutes fuel_audio, hides alert_fuel and shows fuel_Counter_bg. Right after the unmute, it schedules active_gameplay two seconds later. By the existing comment, the visible counter blocks both fuel burn and the Escape key. But active_gameplay only clears end_fuel_once and never hides fuel_Counter_bg, so the game stays frozen on the counter. The simplest fix is to hide the counter inside active_gameplay, where the two-second delay already ends. That keeps the timing in one place and avoids a second Invoke. I'll update the comment to say who hides it.

A test should check that the counter is visible right after the close, gone two seconds later, and that fuel then steps down to fuel1 and ends in the failed dialogue. Separately, the bonus-health handler sets ad_bonus_health and plays the click sound but never calls the ads layer. I'll call AdsManager.Instance.showRewardedUnity there. How the reward callback grants the cash probably still needs a look.